The riot-fight tests are brittle. The shared helper that plays the story into the fight insists the hero is skating the moment the fight begins, so it breaks whenever he is not upright at that instant. The skate-to-the-gap test can also keep looping long after the hero is beaten. The tests should check only what they mean to check, and they should stop promptly once the hero is down.

PlayIntoTheFight waits for the crowd's dialogue, checks that some rioter is in riotMode, and presses A until Riot.phase becomes fight. Before returning GameManager.hockeyPlayerList[0] it also asserts that the hero's state is CharacterState.skating. That assertion is not what the helper's callers are testing. When the fight opens, the hero is probably not always upright: he may already be knocked around by rioters. So every test that uses the helper can fail for a reason unrelated to its own subject. I'll remove the assertion, simply return the hero, and update the doc comment so it no longer promises he is "on his feet". Any test that cares about his state can check it itself.

In the skate-to-gap test, the loop runs while the phase is fight, for up to 3000 steps. If the hero's riotHealth runs out, that loop keeps spinning until it hits its cap, which burns time and hides the real failure. I'll add hero.riotHealth > 0 to the loop condition and halve the cap to 1500, which is probably still ample to reach the gap. The test should then pin down that the hero reaches the gap and lands a punch on the way, and not wait for a hero who is already down.